The voucher form crashes in two places. Clearing the currency combo, or leaving it unset, makes its change handler throw. Pressing Enter in the bill-number box with text that is not a valid integer also throws. Both should simply be ignored, so that users don't hit unhandled exceptions during normal editing.

When cbo_currency's EditValue changes, cbo_currency_EditValueChanged clears the SVG context image. It then builds a filter string "cur_id=" from EditValue, takes row [0] of dt_cur.Select, and parses cur_image to index into imageCollection1. If EditValue is null or DBNull, the filter becomes "cur_id=", which is malformed. I'll guard that lookup so it only runs when EditValue is neither null nor DBNull.Value. HAS_CHANGES and the try block that follows still run either way, because clearing the currency is a real edit. A value with no matching row would still fail on [0], but I'm only addressing the empty case here.

In the txt_bil_no key handler, Return calls int.Parse on the text, which throws on empty or non-numeric input. I'll return early with int.TryParse rather than wrap it in try/catch. Tests should cover clearing the currency without an exception while HAS_CHANGES still ends up true, and pressing Enter on blank or alphabetic bill numbers doing nothing.